Saving a panel settings section with exactly the values it already has should leave the panel settings file unchanged. Today every such re-save seems to make the file drift, probably by piling up blank lines. Repeated saves should be stable, not slowly grow the file.

The section reader walks the file line by line. A bracketed line starts a new section, sets `cur` and clears the buffer. Every other line after that goes into the section's text with a '\n' after it, blank lines included. Any empty line between sections therefore becomes part of the previous section's body. The writer probably adds its own separator when it writes sections back out. If so, a round trip of load then save keeps the old blank line and adds a new one, and the file grows on each save even when nothing changed.

I'll fix this where the file is read by skipping empty lines as the section body is built. That seems better than stripping trailing newlines in the writer, because it also cleans up blank lines that already built up in existing files. The cost is that a section can no longer hold a meaningful empty line. Its entries look like key/value lines, so that should be acceptable, but the value format still needs a check. The test reads the current file text, saves the "菜单栏删除" section again with its existing "通用工具" value, and asserts the file text is byte-for-byte the same.